Many test classes each carry their own copy of "type text into a box and press Enter", and the copies have drifted. Some always send a KeyPress '\r', and some pass a null sender. The suite needs one shared way to do this that picks the right Enter event for the handler.

Today the Ui helper class offers Llamar to invoke a handler by name and Campo to read a control field. Every test file builds Enter on top of these in its own way. ConsultasTests and one scanning helper check whether the handler name ends in "KeyDown" and send either a KeyEventArgs with Keys.Enter or a KeyPressEventArgs with '\r'. Other helpers hardcode KeyPress. The Empacar helpers call txtCodigoBarra_KeyDown with a null sender instead of the box. One class has a private Enter taking an object target, so it can drive user controls as well as forms.

I'll add a public static Enter to Ui with that object-target signature: set the text, then choose the event args from the handler-name suffix. Then I'll point every helper at it and delete the duplicates and the static KeyPressEventArgs fields. The existing tests are the check. Empacar now passes the box as the sender, so its handler should probably be confirmed to behave the same.